Saving a brand-new payment notification profile wrongly changes other profiles. Any profile whose predecessor is the currently selected profile gets repointed to the new profile's name and saved. Creating a profile should leave existing predecessor links alone. Only renaming an existing profile should update them.

After `paymentNotificationService.UpdateProfile(EditedProfile, CurrentProfile)` succeeds, the save path walks `Profiles`. Every profile whose non-empty `Dependant` equals `CurrentProfile.Name` is set to `EditedProfile.Name` and stored again. That is correct for an edit, where `EditedProfile` replaces `CurrentProfile`. For a new profile (`EditedProfile.Id == 0`), though, `CurrentProfile` is probably just the profile that was selected or used as a template. The loop then hijacks that profile's dependants and silently breaks the chain. The method already computes `isNewProfile` before saving. The smallest correct fix is to add `!isNewProfile` to the loop's condition and update the comment to say a new profile renames nothing. I don't want to move the check onto `CurrentProfile` being null, because its value in the new-profile case still needs a look.

A test should create a new profile while another profile has a `Dependant` equal to the selected profile's name. It should then check that this `Dependant` is unchanged and that no extra `UpdateProfile(p, null)` calls happen. A second test should rename an existing profile and confirm its dependants are still repointed.